Bare references to `Exception` and `Attribute` in the Autodesk.Map.IM namespaces can bind to something other than the System types, or be ambiguous. `CatchInContext`, the feature-rule exception handling and the rule attribute classes must clearly use `System.Exception` and `System.Attribute`, so the code builds and catches what it is meant to.

Both `CatchInContext` overloads take a parameter typed plain `Exception`, even though the doc comment's cref already says `System.Exception`. C# looks up a simple name through the enclosing namespaces (`Autodesk.Map.IM.Map`, then `Autodesk.Map.IM`, and so on) before it consults the file's using directives. So a type or namespace called `Exception` or `Attribute` somewhere in that chain probably hides the System one. A file-level alias would not help, because it is checked after those enclosing namespace members. Writing `System.Exception` directly states the intent with the least disruption. For callers the signature keeps its meaning: it still takes any exception and hands it on to the `CoordinateSystemException` check.

The same fix belongs in the other places that share this lookup. That means `TryHandleException`, the four `catch` clauses around the rule invocations, and the base classes of `FeatureRuleDefAttribute` and `RuleFeatureClassTypeAttribute`. A `catch` clause that binds to the wrong type is the worst case, since rule exceptions would bypass the handling logic entirely. The `Comparers` and `EqualityComparers` names probably need explicit aliases for the same reason. The key check is that everything compiles. A test that a rule's ordinary exception reaches `TryHandleException` would also be worth having.